The language server no longer builds against the current analysis and markup libraries. Their enums and method signatures have been renamed and reshaped: document kinds, outline kinds, completion kinds, file-change kinds, the references and rename-file queries, and the project build call. Until the server speaks the new vocabulary, the editor integration is broken: no highlights, workspace symbols, completions, outlines or file-rename edits. The server should compile again and behave as before. Each kind should map to the LSP kind its new name describes. Agent-style markdown failures should still stay out of the log.

The server translates the analyzer's own enums and results into LSP shapes. Today it refers to names that have moved. DocumentKind.KScript and DocumentKind.Agent are gone; the other files now use Script, Page and Markdown. OutlineKind used Global, Service, Template and Declaration, and CompletionKind had a long list of domain names like Type, This, Router, Package and Directive. FileChangeKind.Move is now Rename. So the cause is plain API drift, and the fix is to follow the new names rather than add shims back in the library.

Most call sites are one-for-one swaps. The workspace-symbol scan checks that a file's kind is the script kind before reading it, so KScript becomes Script. The build-failure log skips agent documents, and those are markdown now, so the check becomes Markdown. The comment about agent documents can stay, since the behaviour it describes does not change. In the file-change loop, the Move case becomes Rename. It still emits an LSP "rename" operation with oldUri and newUri.

The kind mappings need more thought than a rename. The new enum names say what each thing is, so I map each one to the LSP kind of the same meaning. For outlines: Function to 12, Constant to 14, Module to 2, Element to 8 (Field), and anything else to Variable. For completions: Attribute to Property, Field to Field, Value to Value, and Parameter and Variable to Variable. Constant goes to LSP Constant, and Function and Command both go to Function. Method goes to Method, Element and Keyword both to Keyword, and Module, File and Folder to their namesakes. The default is Snippet (15). This is a real change in output for some entries, since Value used to land on Field, so a test should pin the whole table. The workspace-symbol filter used to keep globals and services. It now keeps Function and Constant, the kinds that sit where those did, and I update the comment to match.

A few signatures changed shape. ProjectOutputs.Build no longer takes the clean argument, so the save hook calls it with just the directory. I should check that the library's default still means a non-cleaning build. RenameFileEdits now yields tuples without the Path and Change element names, so I group by Item1 and select Item2. Named elements would read better, but that belongs in the library, not here. GetReferences now takes a third boolean. For document highlights I pass true, which is probably "include the declaration". A highlight should mark the definition too, and I should confirm the parameter's meaning before relying on it.

Edge cases are the same as before. Files that can't be read still get no rename edits, and an empty result still returns null. Duplicate path spellings are still skipped once made full. The default arm of each switch catches any kind I haven't named, so a future enum member degrades to Variable or Snippet rather than failing. Markdown paths still skip the build on save through the ".md" check.

Tests should cover four things. First, both kind-mapping tables entry by entry, including the defaults. Second, that workspace symbols only index script files and only return function and constant outline items. Third, that a document highlight includes the declaration site, marked as a write where appropriate. Fourth, that a file-rename change produces a "rename" operation and that rename-file edits are grouped per path.